Some enemies never attack. Each enemy rolls an attack count at start, and a roll of zero turns every attack decision into a move, so those enemies only wander. Every enemy should attack when its roll says attack. Separately, the level-75 enemy's attack power is far too low and should be 380.

In Start, ran_atk_kaisu comes from Random.Range(atk_kaisuA, atk_kaisuB). The integer overload excludes its upper bound, and atk_kaisuA has no initializer, so it defaults to 0. With atk_kaisuB at 3, the roll is 0, 1 or 2. The existing comment already admits that with 0, ran_koudou turns every attack roll into a move. Giving atk_kaisuA a default of 1 limits the roll to 1 or 2 attacks before a forced move. I could instead add a guard inside ran_koudou. Changing the default is simpler and keeps the draw readable. One catch: an inspector value already saved on a prefab would override the new default, so the enemy prefabs probably need checking too. The comment should also be updated.

At zako_lv 75, kougeki is 85, which looks out of line with life_master 2280. It should be 380. For tests, I'll spawn a squad of many spear enemies and force each one to attack by setting attack_hind to 100 and calling ran_koudou. Then I'll check that every animator has atz01 set. I'll also assert that a level-75 spear has kougeki 380.